The comparer that orders event templates by Sequence is named EventTamplateSort, a misspelling. The name shows up in code and in a comment and reads as a typo. It should be spelled correctly as "Template" so the code is easier to search and read.

The templates view gets its order from a nested IComparer class, EventTamplateSort, which is set as TemplatesView.CustomSort right after Templates and TemplatesView are built. The comment above that line repeats the misspelled name. I'm renaming the class to EventTemplateSort. The instance, the comment and the class declaration all change, so the name stays consistent and a search for "Template" finds it. The sorting logic in Compare stays as it is, so ordering by Sequence does not change.

The class is public and nested, so other code may refer to it by its old name. Probably that includes tests, XAML or other view models. I still need to search the whole solution for "EventTamplateSort" and update every hit, or the build breaks. Anything that reflects on the type name also needs a look. No new test is needed. An existing test that checks the view sorts templates by Sequence should keep passing under the new name.